The photo-sequence test never covers a photo in which the board is missing, for example because the camera was bumped or something covered it. The app should let the user discard such a photo, and the board grid should then go back to what the last good photo showed, so the game state stays correct. I want the long sequence test to include one photo like this, between the existing photos. Discarding it must leave the grid unchanged. The steps that follow, and the "stop" part of the test, must still pass with the extra photo in the run.

The test builds a run of photos with `Salva`, indexed `f(0)` to `f(7)`, and starts the window on `f(0)` through `f(7)`. IMG3 repeats IMG2, which yields "No moves found." and a White pass. Then come the two-black-stones case and the later photos. No photo in the run lacks a board, so the path where the user rejects a bad photo is never exercised. Nothing checks that rejecting a photo leaves the recognised grid alone.

I'm putting the board-less photo straight after IMG3. The grid at that point is known and stable, right after the pass. To make the photo, I would rather not hand-craft a blank image. The helper module already draws boards with a `Spostamento` offset, so a small helper can push the board far outside the frame, at (2000, 2000), save through the normal `Salva` path, and reset the offset. That keeps the size, the JPEG format and the folder the same as the real photos. The window has to be started on `f(8)` now, because the array is one longer.

For the check, I copy `W.Campo("Goban")` before the anomaly is handled. It is a `Point(,)` array, so I must `Clone()` it. Comparing against the live reference would pass no matter what happened. Then I wait for the anomaly and answer with the discard button. After that, the field must equal the copy. I don't assert the anomaly text here. The important behaviour is the grid after discarding, and the message wording for this case probably still needs a look. The existing assertion on the next anomaly ("Two moves found, both of Black: C3 and G7") then shows that discarding did not knock the rest of the sequence out of step.

The stop test at the end runs over the same photos, so its numbers shift. The stopping index only has to be below the new last index, so I change `Fermata < 7` to `Fermata < 8`. The expected move count drops by one for a given `Fermata`, from `7 + Fermata - 4` to `7 + Fermata - 5`. This is probably because the inserted photo adds a step that contributes no move. I should confirm that against how moves are counted before relying on it.